When a wrapped list such as a List of View is assigned to a slice of itself, the bounds and step are ignored. A negative step reverses the whole list, and any other step leaves it unchanged. This gives wrong results for partial or strided self-slices. Self-assignment should behave exactly like assigning from an independent list with the same contents.

Right now the slice setter checks whether the source object is the list itself. If it is, start and length are never consulted. A negative step calls Reverse on the whole list, and any other step writes each element back onto itself. This is only correct when the slice covers the entire list. A sub-range or strided self-assignment either does nothing or reverses elements outside the target range. The special case probably exists because enumerating the list while writing into it would throw.

The simplest fix is to snapshot the source with new List<View>(thisObj) before any element is written. Execution then falls into the normal path, which already handles bounds, steps and length mismatches. To do that, the `else` has to go so the general block always runs. I'm not patching Reverse to respect start and step, because that would duplicate the general logic. The same change is needed in the sibling generated setters: WorkWeek, Calendar, GanttBarStyle, TimephasedData, BarStyle, Value and Rate. Some of those currently return 1 early, and that early return must go too. Tests should pin down partial self-slices with positive and negative steps, plus a full reversal.